The settings form round-trip test skips the "select server during startup" checkbox. A regression in how that option is saved or bound to the settings would go unnoticed. The test should cover it alongside the other options it already checks.

The test fills in the settings form through the Field helper. It sets the send count, the switching delay, the HHMMSS time format, power management, hibernate and the keep-awake suspension options. After the form closes it asserts that c.Settings reflects those choices. The form has a chkSelectServerDuringStartup checkbox, and I expect it maps to a SelectServerDuringStartup setting, but the test never touches it. So nothing verifies that the checkbox value reaches the settings object.

I'll set the checkbox to true next to the other field assignments and assert that c.Settings.SelectServerDuringStartup is true with the other assertions. Setting it to true only proves something if the setting starts out false. I still need to confirm the default on the settings object the test starts from, or the assertion could pass even if the form never copies the value. No production code changes here. If the assertion fails, the save path in the form needs a look.